The controller never starts the background submit program that $PRO_I_O_SYS names. KRL declares MODULE as a character array such as CHAR MODULE[24], not as a string, so the name reads as empty and the slot stays unselected. Reading the MODULE value from a KRL-declared structure should select and start the named program, for example SPS.

SelectAndStartSubmit takes the global IStructure for the variable and reads structure["MODULE"] with an `as string` cast. A real KRL declaration makes MODULE a CHAR array, so the stored value is probably an IArray. The cast quietly gives null, string.IsNullOrWhiteSpace turns true, and nothing is selected. No error is raised. I will cast MODULE to IArray and use GetStringValue() to get the text. I will not accept both shapes. The comment already states a strict contract: any other type throws out to StartInitialSubmits. A direct cast keeps that contract, since a wrong type fails loudly. The comment also needs to say "character array".

One edge case: GetStringValue on "SPS()" probably returns the brackets as well. That needs a look at how the later code resolves the program name. A test should declare PRO_IO_T with CHAR MODULE[24]. It should check that Submit1 gets an interpreter whose path is SPS, and that the other seven slots each report a message.